Calling the upload twice in quick succession can go wrong. The "already running" check only takes effect after the record count and the S3 setup have been awaited. Until then, a second call can run the same setup and overwrite the shared cancellation token and record count that the first upload relies on. A second upload should be refused before it touches any shared state. Any failed attempt must still allow a later retry.

Right now StartUpload checks m_uploading at its entry, but the flag is only set to true much later, after the database count and the S3 work have been awaited. That later spot is where the code re-checks the flag, and its comment admits that the entry check runs before the awaits. During that window a second call passes the entry check. It then replaces m_canceltoken with a new CancellationTokenSource and overwrites m_count before the late check rejects it. By then the first upload may be holding a token that Cancel no longer reaches. The late check only limits the damage after the harm is done, so I want to claim the flag up front.

I'll set m_uploading = true right after the layer id lookup and before the token is created, then delete the late re-check. The flag must now be cleared on every early exit: the count of -1, the outer catch, and the Minio exception path. Otherwise one failure would block every later upload. I still need to confirm that the normal end and the cancellation path clear it too. A test should start two uploads back to back and check that the second is refused while the first keeps its token. It should also force each failure path and confirm that a retry is accepted.